The generated ProtoBuf serializer methods in ZenvaZaSerializer use vague local names such as num, code, num1, tmp, tmp3, rawCode and field. Each name stands for one of two things: the field number returned by ReadFieldHeader, or the raw integer command code that is read from or written to the wire for MessageCommandCode. Because each method picks its own name, a reader has to work out the role of each local every time. I want the same role to carry the same descriptive name across every serializer method, with no change in behaviour, so the code is easier to review and to keep in step.

In this file, Write converts the MessageCommandCode to an int, stores it in a local called code, and switches on it. For the listed values from 100 through 303 it calls ProtoWriter.WriteInt32, and any other value goes to ProtoWriter.ThrowEnumException. There are two such Write methods. The Read method calls reader.ReadFieldHeader, stores the result in num, stops when num is zero or less, and switches on it. For field 1 it reads an int into code, and the listed cases cast that into messageCommandCode. The default case calls reader.ThrowEnumException with the raw number.

Nothing here is broken. The problem is naming. The word code is used for the raw integer, even though the enum is itself a "command code", so code and messageCommandCode read like two names for the same thing. num is the field number in one place, and it is also the nullable cmdCode holder (num.GetValueOrDefault()) in the Write methods. The sibling serializers add num1, tmp, tmp3, rawCode and field for the same two roles. The names should describe what the value is, not what type it has.

I will use two names across all the serializers. fieldNumber is the value returned by ReadFieldHeader. wireValue is the int that goes over the wire for the enum. I considered a name based on the enum, such as commandCodeValue, but wireValue makes clear that the number is what ProtoWriter.WriteInt32 writes and what reader.ReadInt32 returns, which is the value the switch tables check. I will not rename num in the Write methods, because there it holds the nullable field and not a field number, and renaming it to fieldNumber would mislead. The other locals, messageCommandCode and valueOrDefault, also stay as they are.

The edge cases are about scope, not behaviour. Every use of each renamed local has to change: the switch expression, the WriteInt32 argument, the cast into messageCommandCode, and the ThrowEnumException argument. If any use is missed, the build fails instead of silently changing meaning. Inside a single case block the new name must not clash with another local. In Read, wireValue is declared inside case 1 of the switch on fieldNumber, so I need to check that no other case declares the same name in that switch scope. The comments that say the Write and Read tables must match still apply, and the tables themselves do not change, so every case label and its order stay the same.

The other serializer files need the same renames so the whole set is consistent. That covers the GS2CMailAddNotify, GS2CEnterSceneNotify and GS2CShopBuyResp readers and the others, and I should check the rest of the generated files for leftover num1, tmp or rawCode names. No test has to change. The existing round-trip tests should still pass: a known code such as 303 should write and read back to the same enum member, and an unlisted value such as 0 should still throw on both write and read.